If the pause-menu overlay is toggled while it is still fading, it jumps instead of turning back smoothly: a fade-in cut short by a close snaps up, a fade-out cut short by a reopen snaps to near zero. The camera blur can also get stuck on after closing, or stay off after reopening. Reversing mid-fade should continue from the overlay's current opacity and leave the blur in the right state.

Right now BlurCamera sets blurTimer to 0 on every call, so each fade restarts its Lerp from one end, whatever the overlay's alpha is. The blur toggles also depend on where the fade starts: blurEffect is enabled only when a fade-in begins at alpha 0 or below, and disabled only when a fade-out begins at menuOverlayOpacity or above. After an interrupted fade, neither condition holds. A reopen mid fade-out restarts the Lerp near 0, so alpha is above 0 on every frame and the blur never comes on. A close mid fade-in probably jumps close to full opacity without reaching it, so the blur never goes off.

I'll base the timer on the current alpha. For a fade-in that is alpha / menuOverlayOpacity. For a fade-out it is 1 minus that, which assumes the fade-out lerps from menuOverlayOpacity down to 0; I should check that branch. Full fades still take 0.2 s at speed 5, and a partial fade takes its share of that. Gating the blur on blurEffect.enabled, not on the start alpha, turns it on or off at the first frame of any fade. I'm assuming menuOverlayOpacity is never zero, since it becomes a divisor. The test should reverse each direction mid-fade and reverse back. It should then check that alpha moves the right way on the next frame, with no jump, and that the blur ends in the right state.